The pet and skill tests fake the role's model. They set the role's private roleObject and roleTransform fields by reflection to a runner built from scratch. That means Role.LoadModel is never exercised. The tests should instead load the role's real model through LoadModel and check that the loaded object is the runner the game uses. Because the role's model prefab does not ship, the placeholder needs the runner's parts.

Today the test helper MakeRunner(string name) makes a new GameObject and hangs the runner's hierarchy off it: Model/Root, Footing, and the long Bip001 chain down to AttachPoints/Hang. The tests then inject that object into Role by reflection, so Role's load path is skipped. Role.LoadModel is now meant to load "Model/Role/" + id and instantiate the result in OnLoadCompleted. The tests want to go through that path, but the prefab at Model/Role/3 is a placeholder that lacks the runner's parts.

So I'll split MakeRunner. The name overload creates the object and forwards it to a new overload that takes an existing GameObject and adds the parts to it. That lets the test dress the loaded placeholder before LoadModel instantiates it. The caller guards on the AlicePlayerController component so the placeholder isn't dressed twice across tests. The test should assert that AlicePlayerController.mInstance is the controller on role.RoleObject once a frame has passed.